A few spots in the PST mover code use single-use temporaries that add noise without adding meaning: a filtered sequence of tracked PSTs that is only iterated, a combined path that is only returned, and a cutoff timestamp that is only compared. Inline them to tidy the code, with behaviour left exactly as it is.

Three places assign a value to a local and then use it exactly once. When a VPN is found, the code stores the filtered query over pstTrack.obraroTrackPSTs (entries not Excluded and not Processed) in trackpsts and then loops over it. The path-building code puts Path.Combine of the trimmed builder text and the remainder into finalPath and returns it. The file-age check puts DateTime.Now.AddMinutes(-20) into minuteCheck and compares LastWriteTime against it. None of these locals is read again, so I fold each expression into the place where it is used.

The semantics need a look. The Where query is deferred either way and is enumerated once by the foreach, so when it runs does not change. If the loop body changes Processed on items, that already interacts with the lazy filter now, and inlining does not alter it. Path.Combine and DateTime.Now are each still evaluated exactly once, though DateTime.Now is now read after LastWriteTime rather than before it. Nothing else in the file depends on these names. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming that unprocessed, non-excluded PSTs are still chosen and that the 20-minute threshold still holds.